The transport service registers for its server replies and sends its client requests using bare numbers (406 and 307). The same is true of the march, union, pay, pub, player and talent-book services. Nobody reading these calls can tell which message channel is meant without outside knowledge. Every channel's number should be named in one shared place, so that a wrong or drifting code is easy to spot and to change.

Right now the transport service calls API.Recived.RegistCustomCallback with 406 in Start. It calls UnRegistCustomCallback with the same 406 in Stop, and that pairing has to stay exact or the handler leaks. QueryTransportLimit and TransPort both call Helper.Net.SendCustom with 307. Nothing ties 406 and 307 together as the transport channel, and these values are repeated at every call site. The other services repeat their own literals in the same way, for example 216/119 for union, 500/600 for pay and 225/124 for march. A typo in one place would go unnoticed.

I am routing every occurrence through shared definitions: Define.ServerMsgDefine for the inbound codes and Define.ClientMsgDefine for the outbound ones. Transport uses SERVER_CUSTOMMSG_TRANSPORT and CLIENT_CUSTOMMSG_TRANSPORT. I am not adding a constant per service class, because several services share a channel; the two union-related services both use 216/119. A single table keeps them consistent. The values must stay numerically identical to the current literals, or the protocol breaks. The register/unregister pairs must refer to the same constant. Comments in other services that still quote raw numbers like 216 or 500 probably remain accurate but should be checked. A test worth having asserts that each named constant equals its former literal, for example that the transport server code is 406 and the client code is 307.